The pivot-source check code calls two helpers named only `vc` and `vd`. One processes a source-table cell while checking pivot headers, and the other moves on to the next row. Nothing in these names says what they do, so anyone reading `PivotSourceRowCheck` or the header-cell check has to go find the definitions to follow the recursion. The doc comment on `PivotSourceRowCheck` also lists them under these short names. We want these helpers to have descriptive names that match the `Apply...Templates` convention already used by their sibling modes, with no change in behaviour.

Today `PivotSourceRowCheck` walks down the source table. When the header row falls within the current row's span (the header row is less than rowNumber plus the repeat count), it takes the first `table:table-cell` child. It hands that cell to `vc` with column "1", startCell, endCell and an empty trailing parameter. Otherwise it takes the next row and hands it to `vd` with the accumulated row number. Further down, the header cell check calls `vc` again on the following cell while column plus repeat stays within the last column. It passes the advanced column and p5. So `vc` is the per-cell step of the pivot-source check, and `vd` is the next-row step. Their names carry none of that.

The rest of the class is being moved to names like `ApplyQueryTableTemplates` and `ApplyMergeCellTemplates`. The pivot-source mode already has `ApplyPivotSourceCheckTemplates` and `ApplyPivotSourceCheckTemplatesWithoutParameters`. I'll call the two helpers `ApplyPivotSourceCheckCellTemplates` and `ApplyPivotSourceCheckNextRowTemplates`, which keeps them grouped with that mode. I'll also update the summary comment on `PivotSourceRowCheck` so it lists the new names, not the cryptic ones. Another option is to inline them into this file or merge them with the existing pivot-source functions. That would change structure and risk changing the order of output, and the goal here is a pure rename.

Every argument list stays exactly as it is: the same runtime, navigator, the RTF constructions built from the same strings, the same startCell and endCell. Only the callee name changes. The risky part is finding every reference. Both helpers are defined elsewhere, and they probably call themselves or each other. So the definitions and any other call sites in the partial class's other files need the same rename, or the build will break. The compiler will catch a missed call site. A leftover `vc` or `vd` in a comment would not be caught, so I should search comments too.

Behaviour must be identical. A useful test converts a document whose pivot table source range starts below repeated rows, with a header spanning repeated cells. The test then compares the produced pivot cache or table output before and after the rename. Byte-for-byte equality confirms that the traversal through both the next-row path and the next-cell path is unchanged.